Two problems turn up in the V500 integration API. When a model update arrives without an images list, the model's existing images are wiped out. And the filter-range endpoint fails whenever no autos match: with an empty set, or with no auto that has mod info and a positive power value, the min/max calculation throws. Updates that carry no images should keep the images already there, and empty result sets should give default range values and no error.

In the update path, `model.Images` is assigned straight from `data.ModelData.Images`. A client that leaves images out of the payload therefore sets the stored images to null. I make images fall back to the current value when the incoming one is null, using `??`. I'm keeping this narrow: other fields such as `AdditionalServices` are still assigned unconditionally. Changing those would change semantics for callers who might send null on purpose to clear them, so I'll leave them alone. An explicitly empty images list should still replace the existing ones, since only null is treated as "not supplied".

In the range calculation, `Min`/`Max` with a selector on `autosWithPowerLs` and `allAutos` throw on an empty sequence, assuming `PowerLsValue` and `DefaultPrice` are non-nullable value types. That is probably the case, because the filter uses `PowerLsValue>0` and nothing here guards for null. I'll project the values, call `DefaultIfEmpty()`, and then take Min/Max, so an empty set gives the type's default (zero) for both bounds. I could check `Any()` before each call, but the projection keeps each line self-contained and avoids enumerating twice. Tests should check that an update with null images keeps the existing images, that one with a non-null list replaces them, and that the range method returns zeros and does not throw when there are no autos at all, or no autos with a positive power value.